The scheduled Primavera export is meant to write both the extra hours and the vacation days of its window to the export file. The vacation part appears to fail: an employee on a one-day vacation on a working day gets no "F" line, and the export may not finish at all. Payroll relies on this file, so a missing vacation means a missing absence record. Vacation days should be exported next to the extra-hours lines. The existing test only checks extra hours and should cover vacations as well.

The absences branch of the Primavera export builds an "F" row per absence. It fills in the duration and sets "Horas" to 1. It then decides the meal-allowance flag with `Convert.ToInt32(absences.Rows[j]["numberDays"].ToString()) < 8`. Going through ToString means the value is parsed as text. If `numberDays` comes back as a non-integer type, its text form probably does not parse as an Int32, and the absence path throws. Converting the field value directly avoids the string round-trip. I prefer that to swapping in a different parse, because it lets the framework convert whatever numeric type the column holds. I still need to check what type that column actually is.

The test needs a vacation that lands inside the export window on a day the employee is scheduled to work. I take the first weekday among the last three days; a weekend lasts at most two days, so one always exists. I raise `daysBack` to 3 so the window reaches that day. I create a second employee with an 8-hour schedule starting on that day, give it its own RH number (the first one plus a "V" suffix), and record a one-day vacation. The service runs for both employees in one task. The extra-hours employee from the existing test stays as it is.

The assertion should fix both lines exactly. One is the "F" line with the "V" RH number, the weekday's date, code F50, 8 hours and the fields that follow. The other is the unchanged "H" line for the night extra hours. Nothing shown here decides whether extra hours or absences are written first, so I sort the file's lines before comparing. That keeps the test from depending on output order.